Replaying a boss stage from the options' scenario tab does not reliably play that boss's start and end talks. A player who has already moved past the stage should still get the boss talks for their own nation, followed by the stage's scenario. This should hold no matter how far the player has progressed.

In UIScenario, the talk-replay list for a boss stage is built from GameHelper.GetShowBossEventScriptID(selectDungeonID), used once for the start script and once with false for the end script. After those comes WAVE_BATTLESCRIPT_SCENARIO_{id}. The lookup is probably written for live play, so it likely depends on the player's current or furthest stage. When a passed stage is replayed, it then returns nothing or the wrong ID. I think the cleanest fix is for the helper to take a flag that marks the request as a replay, and to pass true for it from both calls. Patching the returned string here would be worse, because the nation and stage logic belongs in the helper. I still need to check how the helper uses that flag and that its other callers keep the old behaviour.

The test should start an account with StartLastDungeonID set to 800006 and replay stage 800005. It should then expect the SaintWest start and end talks for 800005, then the scenario talk. The prologue replay test should keep passing.